In the checkpoint highlighting code of the checkpoints1 script, the local holding the current checkpoint's colour is called `color1`. It sits right beside the loop's `color`, which makes the two hard to tell apart when reading. The name should say that this is the highlighted current checkpoint. Behaviour must not change.

The loop dims every checkpoint by copying its material colour into `color`, setting alpha to 0.2f and writing it back. After the loop, the code reads the colour of `checkPointArray[CarCheckpoint1.currentCheckpoint]` through the player's `CarCheckpoint1` component. It sets alpha to 0.8f and writes it back using a local named `color1`. That name says nothing about its role. Next to the loop variable it reads like a typo or a second copy of the same thing.

I'll rename it to `highlight`, because that is exactly what it is: the current checkpoint made more opaque than the rest. The scope is only the three statements after the loop. The rename touches nothing outside this method, and the read, alpha assignment and write-back stay identical. I could also pull the repeated `GetComponent<CarCheckpoint1>().checkPointArray[...]` chain into a local. That is a separate cleanup, so I'll leave it. No test is needed beyond checking that the current checkpoint still shows at 0.8 alpha and the others at 0.2.